Several source files carry using directives for namespaces they no longer reference. This file imports Commands, FloorPlan.Utilities and MultiplePartitionArea without using them. The stale imports clutter the headers, hide the file's real dependencies, and raise analyzer warnings. They should be removed with no change in behaviour.

This file's using block imports Belridor.Gulliver.UIFramework.WpfCore.Commands, Belridor.Gulliver.FloorPlan.Utilities and Belridor.Gulliver.FloorPlan.CompositeTypes.MultiplePartitionArea. I take these three to be unused here, but I still need to confirm it by checking that nothing in the file resolves a type or extension method from them. Extension methods matter most, because a namespace import can supply them with no visible type name. The other directives, such as WpfCore.Utils, Grouping and the Reactive and Shapes imports, stay as they are.

Deleting the lines one at a time and letting the compiler confirm each is safer than a blanket IDE cleanup. A cleanup across the solution could also drop an import that only looks unused, such as one that settles an ambiguous name or brings in an extension. I am doing a similar pass over sibling files, where one file also gains an Infrastructure.Utilities.AstronomicUtilities import. The test is a clean build with no new unresolved-type errors and unchanged behaviour. No new unit test is needed.